The report tests leave two cases unchecked. First, a bad-weather mode that is currently switched on should appear in its report as an open period, marked "Aktif" with no end time. Second, the store, courier and earnings reports should show an empty state and zero delivered for a date range with no deliveries, not stale or invented figures. Both need regression coverage.

The bad-weather report test already walks through the dialog and confirms it. It never checks what the page shows while the mode is still on. I want to switch the mode on through services.Api.ActivateBadWeatherAsync, re-activate the page, and assert two things: HasActive is true, and the first row reads "Aktif" with "—" as its end. An open period has no end date, so this pins how a missing end is displayed.

For the empty range, the restaurant, courier and earnings pages all share ReportBaseViewModel. I can loop over them, set FromDate and ToDate to the same day 40 days back, and run ApplyCommand. The demo data probably has no deliveries that far back, but that is worth a check. The assertions cover stores.IsEmpty, couriers.IsEmpty, earnings.DeliveredText equal to "0", and an empty earnings.Table.All. Together they catch a report that keeps rows from the default range after the range changes.